When a single element is taller than the space left beside the footer but still no taller than the page's margin area, printing never stops. The element is pushed to the next page again and again, producing endless blank pages. Such an element should instead be drawn on the page where it comes first, so printing ends normally.

Each page's loop only tries to place an element when its RenderedHeight is at most marginBounds.Height. It then defers the element to the next page if nYCoord plus TopPadding, RenderedHeight and BottomPadding exceeds marginBounds.Bottom minus nFooterHeight. An element can pass the first check and still fail the second, even at the top of an empty page, because of its padding and the footer. Each fresh page then defers it once more, without end. The fix is to skip the overflow test when bFirstElement is set, since the element fits no better on the next page. It is then drawn there, possibly overlapping the footer. A PageBreakVerticalFlowElement still forces a break as before. Elements taller than the whole margin area go through the other branch and are not affected by this.

The other report class has the same overflow test using isFirstOutput, so it needs the same guard. Its header comment also needs to say that only elements after the first are checked against the footer. For a test, I build a report with a footer and a group holding as many lines as the margin height allows, measured the way the report measures. I count PrintPage calls, stopping at five as a safety limit, and assert that exactly one page prints.